In the headless harness, the job button on a guild roster card, and the one on a party-select roster line, does nothing useful. The job-assignment pop-up is never built or registered, so a member's job cannot be changed from the guild management screen or from party selection. I want clicking a member's job button to open the job pop-up. It should list the available jobs and show the chosen job's texts and its cost, with a tooltip on the cost. Assigning should set the member's job, and the pop-up should close normally. Job and gear flows need to be testable end to end.

Right now the prefab registry wires up the city screens, GuildManagementDetails, the history, storage and reputation screens, and more, but nothing for the job pop-up. GuildMemberRosterCard already gets a JobButton with a tooltip and an EditButton. Its AssignJobPrefab field is never filled, though, so whatever the card does with it when the job button is clicked has no prefab to instantiate. The party-select roster line has the same gap: its JobButton gets only a tooltip, with no click handler and no prefab.

I'll add a builder for the pop-up that follows the pattern of the other screens. It creates the AssignJobPopup component and calls Hints, and it builds a list under "ScrollRect". CostText gets a tooltip element. AssignJobButton calls ApplyJob and also carries a tooltip, since the game probably explains there why assigning is blocked. CloseButton calls OnCloseSelected. The list needs a row template, so I'll make a JobListItem, set its Screen to the pop-up, and wire it as ListItemPrefab. Pointing the row at the template pop-up is only a placeholder. The comment should say that the pop-up which fills the list sets the real owner, and that is worth checking in JobListItem's population code. I register the builder under "Prefabs/UI/Guild/AssignJobPopup.prefab" and wire that path into the roster card's AssignJobPrefab. Loading it through Prefab(...) lets both cards share one registered builder instead of each building its own copy.

In the party-select builder, the roster line's JobButton should get an OnClick to OnEditJob and the same AssignJobPrefab field, so both entry points behave the same.

A test should press "k" in a city and open the first roster card's job button. It should then click the first JobListItem under AssignJobPopup(Clone)/ScrollRect/Content, assign, and check the member's job. The first listed job probably follows the enum order, so that assertion depends on how CharacterJobEnum is ordered and on which jobs "giveAllJobs" unlocks. The same test can also unequip armor into guild storage and re-equip it, to check that the management screen still works after the pop-up closes.